The selection list form builds its own Npgsql command and adapter against the print-range form's connection. The same query-to-DataTable logic already lives in the master class. The form should fill its list through that shared helper so query handling stays in one place.

In OnLoad, when mlst is empty, Frm選択 opens an NpgsqlCommand on gFrmプリント範囲.mcnnMate. It binds "p1" to gintIni会社 only if mstrSQL contains "@p1", then fills a DataTable through an NpgsqlDataAdapter. That repeats what clsMaster.FncDataTable_Get already does with mcnnMate and a ParamArray of values. The helper is Protected, though, so the form cannot call it. I'll make it Public and have the form call it through gFrmMs_Get. Inside the form the call becomes a single line that passes gintIni会社 when "@p1" is present and an empty array otherwise.

This changes which connection the form uses. It was gFrmプリント範囲's and becomes the master object's mcnnMate, so I still need to check that gFrmMs_Get is set up before this form loads. The "p1" name in the old code has to match whatever names FncDataTable_Get builds from its index. I'd test that a SQL string with "@p1" still returns rows for the current company, and that one without it runs with no parameters.